Many shared settings fields and URL properties in the game's config classes have names that don't match what they hold. The field used as the game server IP is called a session key. The unread mail count is called retry attempts. The Tai Xiu toggle is called a tutorial flag. The ranking, group and fanpage links are labelled as server hosts, reports and payments. Anyone reading the lobby or room code is misled about what each value means. The settings should be renamed so each name says what it stores, with no change in behaviour and no change to saved preference data.

Right now the config classes expose static state whose names contradict how callers use it. GameConfig.pendingSessionKey is passed to cubeia.Connect with port 4123 and logged as "Current IP", so it is really the server IP. retryAttempts drives the mail badge in both the lobby and the room views. showTutorial decides whether objTaiXiu is active. loginStep is set from the solo toggle for game ids 8005 and 8012 and stored as TypePlayGameTlmn. stringCache's keys are enumerated to build the game list. In ServerConfig, serverHosts and backupHosts are filled from the url_dungsi_* and url_caothu_* ranking links. ReportUrl and PaymentUrl come from groupURL and fanpageURL. SocketUrl and ChatUrl take the two introduction links, and CdnUrl and AvatarUrl take urldt1 and urldt2.

The cause is plain naming drift. Nothing computes wrong values. I considered adding comments beside the misleading names, but every call site would still read as nonsense, for example a mail badge checking retryAttempts. The preference keys each property writes to already say what the value is: UrlDisRegisterKey, UrlDisGetUpdateInfoKey, UrlDothu1Key, UrlGtVuaBaiKey, UrlGroupKey, UrlFanpageKey. So I'll name each property after its key: RegisterUrl, UpdateInfoUrl, DoThuCardUrl, DoThuItemUrl, VuaBaiIntroUrl, HuIntroUrl, GroupUrl, FanpageUrl. On the GameConfig side the usages point to serverIp, unreadMailCount, isTaiXiuEnabled, typePlayGame, gameIpMap, gameIdsand betLevels. Some fields get their meaning from code I still need to re-check before settling on a name: the update-dialog strings that become updateOption1/updateOption2, gameTaiXiuMap, gameIconMap, gameSceneMap, tableId, tableBet, atmEnabled, rateEnabled and disabledGameIds. Those names are probably right, but I'll confirm each against its readers.

The main constraint is that behaviour must not move. The PlayerPrefs keys stay exactly as they are: HotlineKey for the property that becomes FacebookAppId, and each Url* key for the ServerConfig properties. That way values already stored on devices still load through LoadCachedUrls. The saving property called UserId today writes under HotlineKey, which doesn't obviously fit either the old name or the new one. Changing the key would strand existing stored data, so I'm keeping it. The mismatch needs a separate look rather than being folded into a rename. Initial values stay the same too: 36, 4, "OK", "Hủy bỏ", the true/false defaults, and the five-slot arrays. The class summary comment has to name the renamed saved property.

One edge case is ordering. LoadCachedUrls assigns through the setters, so every load also writes back and saves. That keeps working only if each renamed property still pairs with the same key. Swapping two keys by mistake would silently cross-wire the group and fanpage links, for example. I'll check each getter, setter and key triple one by one. Renaming the backing fields alongside the properties avoids having names that disagree with each other.

Everything that references these members has to change in the same pass. The JSON parsing in GameControl, the lobby and room scripts, and the reconnect paths are among them, and other callers probably exist in files I still need to sweep. Since these are static internal members, the compiler will flag any missed reference. I'll still search for the old names in strings, logs and comments, such as the TaiXiu comment that mentions pendingSessionKey.

A test should confirm that each ServerConfig property round-trips through its original preference key. It should also check that LoadCachedUrls restores values saved under those keys and that the server IP used for reconnects is the value the login flow stored. Finally, the mail badge should still show only when the count is above zero.